The find pane's "search in" combo box picks the icon for each scope with bare integers such as 0, 3, 6, 4, 5, 10, 2 and 8. Nobody reading the code can tell which picture each number means, or whether it matches the item. If the shared image list is ever reordered, the icons go wrong without any warning. Each scope should name the image it uses: envelope, drafts, outbox, sent items, trash can, templates, custom tabs and contact. What the user sees should not change. This is part of a wider readability cleanup across the controls.

Right now the find pane clears cboFindSearchIn and adds eight ImageComboBoxItem entries. Each one gets a display string from Resources, an image index and an indent level. Top-level scopes use indent 0 and the folder scopes under "All Envelopes" use indent 1. The image indices are plain numbers, so it is hard to check that Drafts really gets picture 3 and Deleted Items gets picture 5. The same kind of magic number shows up elsewhere: the address book control calls comboBoxAddressBook.Items.RemoveAt(3) and explains it in a comment, and that code is being tied to LoadContactsMode instead.

I'll swap each number for a cast from an ImageListImages member whose name says what the picture is: Envelope, Drafts, Outbox, SentItems, TrashCan, Templates, CustomTabs and Contact. I'm keeping the numbers the same so the icons look exactly as they do now. That only works if each member's value equals the number it replaces: Envelope 0, Drafts 3, Outbox 6, SentItems 4, TrashCan 5, Templates 10, CustomTabs 2 and Contact 8. I need to check that against the enum's definition before I trust it. I'm leaving the indent levels as numbers because there are only two of them and they read fine.

The item order and the indents stay the same. That matters because the comment below says the default scope is chosen by position, with index 1 being Drafts. A test, or a quick visual check, should confirm that each item still shows the same picture as before and that Drafts is still selected by default after Load.